Bark thickness predictions for pine are wrong, and the setup step also misbehaves for the other species groups. The exponential part of the pine curve falls off incorrectly with height. The first section's lower bark value comes out far off, so it does not line up with the rest of the profile. For non-pine species, the pine-only split height is still computed from their coefficient rows, which may hold no meaningful value at those positions. Bark thickness should follow the intended model along the whole stem so that the wood property results built on it can be trusted.

Right now the initializer always computes h1 as -log([7] / ([2] + [3]·dbh + [4]·latitude)) / ([5] + [6]·dbh) from _barkCoefficients[spCode], whatever the species group. The comment calls h1 the point that splits the pine curve into its exponential and linear parts, and only the pine branch of calculateBarkThickness reads it. For other species that row probably has no meaningful entries at indices 2 through 7. That can mean an out-of-range index, a log of a non-positive number, or a division by zero, giving NaN or infinity. I'll compute h1 only when spCode is SpeciesGroupCode.Pine. For other species it keeps its default value, which is harmless because nothing else uses it.

In the pine branch below h1, the exponent is written as Math.Exp(-c5 + c6·dbh·height·10). That negates only c5 and multiplies c6·dbh by height alone. It doesn't match the comment, which describes exp(-([5] + [6]·dbh)·h). It also doesn't match the h1 formula, which divides by ([5] + [6]·dbh). Parenthesizing to -(c5 + c6·dbh)·height·10 brings all three into agreement. With that fix, the exponential part reaches [7] exactly at h1, so the curve joins the linear part there without a jump.

The third problem is a unit mismatch. In the section loop, each upper value is calculateBarkThickness(topsHeights[i+1] / 10, diams[i+1]), with a comment saying dm = 10 cm. The seed for lastBarkThickness passes topsHeights[0] without that division, so the first lower value is evaluated at ten times the intended height. The comment above it says each section's lower value should equal the previous section's upper value, so the seed has to use the same conversion. Dividing by 10 makes that hold. I'm fixing the call site rather than changing the function's units, because the loop already uses the /10 convention.

For tests, I want four checks. First, a pine tree whose bark thickness just below and just above h1 agrees, confirming the curve is continuous. Second, a first section whose lower bark thickness equals the value computed at the base height after conversion. Third, a non-pine tree that initializes and yields finite values. Fourth, a few pine values checked against hand-computed results from the published formula.